Study session lengths of one hour or longer do not display: formatting them fails instead of producing text such as "1hr 30m". Shorter sessions display fine. Any length of an hour or more should show hours and minutes, wherever session lengths appear.

Both duration properties in this entity turn StudyLength into a TimeSpan. Under an hour they format it with mm\m, which works. Otherwise they use h\hr\ mm\m. In a custom TimeSpan format string, any character that is not a known specifier must be escaped or quoted. The h and m suffixes and the space are escaped, but the r in "hr" is not. So ToString probably throws a FormatException for every session of an hour or more. The fix is to escape the r as well. Quoting 'hr' would also work, but backslash escapes keep the style of the rest of the string.

The same broken pattern is in another entity, where PreferredSessionLength is formatted this way. That one needs the same fix, and it still returns "Automatic" for zero. Exactly 60 minutes is not below the one-hour check, so it takes the long path and should read "1hr 00m". Tests should cover 45, 60 and 90 minutes for each property and check that no exception is thrown.